When a manifest is saved with a chosen orientation, the orientation does not come back on reload. A display mode of "minimal-ui" also fails to load back. Both choices should persist and reload exactly as saved. The served manifest JSON should give orientation as a string such as "landscape" and display as "minimal-ui".

In the save path, the model's display, theme_color, background_color and description are copied onto rawValue, but orientation never is. Whatever the editor picks is therefore dropped. Display is written through ManifestDisplayString, which probably produces the spec spelling "minimal-ui". The load path then runs rawValue.display straight through To<ManifestDisplay?>(), and that spelling cannot match the enum member minimalUi. I'll copy model.orientation onto rawValue when saving. When loading, I'll replace the ManifestDisplayMinimalUi text with nameof(ManifestDisplay.minimalUi) before converting, guarding null with ?. so an unset display stays null. I'm choosing this over renaming the enum because the stored and served form has to stay the spec string.

For the JSON output, ManifestOrientation needs a StringEnumConverter so it serializes as "landscape" rather than a number. The test saves landscape plus minimalUi, then checks that GetManifest returns both values and that GetManifestJson contains "orientation":"landscape" and "display":"minimal-ui".